The AI steering code in the kart movement class computes its steering signal through locals named a1, a, b1 and b. The value b is used again much later, in the drift decision and for the drift steering direction, where its meaning is hard to work out without scrolling back. I'd like these locals to have descriptive names so that the steering and drift logic reads clearly. AI behaviour must stay exactly the same: same math, same thresholds, same branches. This is a readability cleanup only.

The AI branch clamps the vector from the kart to headingTo to length 1. It adds transform.forward to that vector and takes the magnitude, then subtracts transform.forward and takes that magnitude. The difference, scaled by 0.9, is stored in b. steeringGoal is b clamped to -1..1. Later, the drift condition tests Mathf.Abs(b) against 0.1 for cpuDifficulty 2 and up, against 0.25 for cpuDifficulty 1 and up, and against an upper bound of 1.25. When AIdriftTight is false, steeringGoal is set to Mathf.Sign(b). The names a1, a, b1 and b tell a reader nothing, and b in particular is used far from where it is defined.

I'm renaming only: a1 becomes targetPlusForward, a becomes plusLength, b1 becomes targetMinusForward, and b becomes steerSignal. I'll keep the two separate ClampMagnitude calls and the expression order exactly as they are, and I won't add a helper or factor out the clamped direction. Small floating-point differences, or structural changes, could shift the drift thresholds, and the point here is to change nothing about behaviour. The existing comment already explains the formula, so it can stay as is.

Every use of b has to be renamed. That means the steeringGoal clamp, all three Mathf.Abs(b) checks in the drift condition, and the Mathf.Sign(b) fallback. I'll search the method for any other reference to the old names, and check that no other local, parameter or field is already called steerSignal or plusLength. A clash could shadow something or fail to compile. The operator precedence in the large drift condition stays the same, since only the identifier changes. A useful test would record steeringGoal and the drift and jump decisions for fixed kart poses and targets across the difficulty levels, and confirm the results are the same before and after the rename.